When a recognition station's manager validates the final results of a recognition, the validation needs a configuration of tax rates and keys. The kernel that the learning system's modules set up does not appear to supply the factory for that configuration. In a program configured the normal way, validation therefore cannot get its configuration from the database. It should take it from the learning system's own factory, as the stations are set up. We also want a test, run against a closed database port, proving that validation reaches that factory and goes on to the database.

DocumentValidator.Validate, as the manager runs it, has to obtain its validation configuration through IValidationConfigContainerFactory. The learning module binds ITaxRateService in thread scope, but nothing next to it binds the validation config factory. So in a kernel built only from RepositoryModule, ServiceModule and LearningModule, resolving the factory probably fails before any configuration is read. The fix is to bind IValidationConfigContainerFactory to ValidationConfigContainerFactory in the learning module, beside the tax rate service. Another module and the learning module itself receive similar missing bindings at the same time: the task repository and the data-source name converter. Those belong to their own tests, not this file.

For the test I want the kernel exactly as the programs set it up, with no fake for the factory. Rebinding a stub would make the test pass whether or not the module binds anything, which is the very gap I am closing. DirectRecognitionWithoutAValidLicenceEndsAtTheLicenceCheck already builds that kernel inline: it turns off SearchModules, resets, registers the three modules and points IDBConnectionFactory at ClosedSqlServer. I am moving those steps into a private RegisterModules helper and calling it from both tests, so the two set the kernel up the same way. The licence test keeps its own rebinding of ILearningProcessor and its service fakes after the call.

The test calls new DocumentValidator().Validate on a RecognitionDocument with ClientId 1 and a Profile with Id 1 and Name "Default", passing true, and records the exception. There is no database behind the closed port, so the run must end with a SqlException. That SqlException alone does not prove the real factory was reached, since some other service could hit the database first. So I also assert that the stack trace contains "ValidationConfigContainerFactory.Create". The SqlException may be wrapped, so I walk InnerException until I find one or run out. If the chain ends in null, Assert.IsType fails, as it should.

One edge: if Validate ever returns without throwing, Record.Exception gives null and reading StackTrace throws. The test still fails, just with a less clear message. The assertions pin down two things: validation resolves the module-bound ValidationConfigContainerFactory, and that factory really goes to the configured connection. They pass regardless of what the configuration would contain.